Search queries for wedding registration payments, like many other model searches, put the session ID into the generated EXEC text as a bare, unquoted value. If the session ID is not a plain number, the SQL breaks. The session value should be passed as a proper string literal, or as NULL when it is missing.

Right now Search() builds the stored-procedure call by concatenating strings. It puts GetSessionValue(Sessions.SessionID) straight into the @p2 slot with no quotes around it. A session identifier is probably a text token, not an integer, so the text comes out as malformed SQL. If the value is missing, it may come out as an empty argument. The same pattern appears in many sibling models' Search() methods, whether they use positional, named, or interpolated arguments, so I am fixing all of them the same way.

I am wrapping the value in MyCode.Utils.SingleQuotesExceptNull. That puts quotes around a real value and still lets a null turn into NULL, which plain concatenation with quotes would not do. I am leaving UserEntryID alone, since it is numeric. A test should check that @p2 comes out quoted for a normal session ID and as NULL when there is no session. Whether the helper escapes embedded quotes still needs a look.